When an HTML-content activity fails to download, it is retried every five seconds with no limit. A permanent failure, such as a dead server or a missing file, therefore loops forever and blocks the caller. Retries should stop after a small fixed number of attempts, and the method should then give up and return.

Right now `Download(IActivityModel model)` checks `download.ResponseSuccess`. On failure it waits five seconds with `Task.Delay` and awaits a recursive call to itself with the same model. Nothing counts attempts, so a failure that never clears keeps the task alive indefinitely. I'll add an optional `attempts` parameter that defaults to 3, so existing callers keep their signature. Each retry passes `attempts - 1`, and retrying only happens while `attempts > 1`. That gives three tries in total. After the last failure the method skips the delay and returns without the files. I'm keeping the recursion rather than rewriting it as a loop because that is the smaller change here. The early return for non-HtmlContent activities stays as it is.

Callers that assume the files exist once the method returns probably need a look, since a silent give-up now leaves them missing. A test should pin down a few cases. It should count exactly three download attempts when every one fails, and confirm the method then returns without throwing. It should also show that a success on the second attempt stops any further retries.